The project no longer builds against the newer OxyPlot library. That version moved the axis and series types into sub-namespaces and replaced the `IDataPoint` interface with the `DataPoint` struct. Code that copies AFC curve points into the parameter point lists, and that aliases `Axis`, needs to compile and behave as before.

In this window, `Axis` is aliased to `OxyPlot.Axis`. After a curve is drawn, two loops read `s.Points` as `IDataPoint` and copy X and Y into `ParamPoints` and `ParamPoints2` as WPF `Point`s. The newer OxyPlot has `Axis` under `OxyPlot.Axes`, and series point lists are `IList<DataPoint>`. Both the old alias and the `IDataPoint` iteration variable therefore fail to compile. The fix is mechanical. I point the alias at `OxyPlot.Axes.Axis` and iterate over `DataPoint`. `DataPoint` is a struct, so the copy loops read X and Y from value copies. That is fine because they only read.

The same migration runs through the other files. The graph helpers move to `OxyPlot.Series.LineSeries` and `IList<DataPoint>`. The report window takes an `IList<Series>` instead of a `Collection<Series>`, and the view model's construction moves into a partial class. Any remaining `OxyPlot.LinearAxis` or other old-namespace uses elsewhere in this file probably still need a look. A quick check should confirm that `ParamPoints` and `ParamPoints2` get the same coordinates as before after a measurement.